The symptom journal is not wired up with the app's other database-backed features. Its journal and symptom data services are not started when the app initializes its database services on the background thread, so the journal is probably not reliably ready when a patient opens it from the dashboard. The journal should be ready once database initialization reports done. Opening it should show the "no symptoms" state when empty and saved entries newest first, a page at a time. An entry saved with picked and custom symptoms and a note should still be there after the app restarts.

This locator registers view models with `RegisterType` and services with `RegisterTypeAsSingleInstance`. A background block then warms up database-backed services: it resolves `IPatientHealthDataRepository` so the repository is built there and not on the first screen that needs it. After that it sets `IsDBServicesInitialized` to true and completes the completion source. The symptom journal's pieces are registered in another registration file. That covers `AddSymptomDetailViewModel`, `SymptomJournalMainViewModel`, `SelectSymptomsViewModel`, `SymptomSummaryViewModel`, and the singletons `ISymptomJournalDataService` and `ISymptomDataService`. Nothing in this initialization path calls `StartDatabaseService` on either journal service.

The cause is probably that split. The journal services live in a file of their own, away from the code that brings the databases up, so their databases depend on whoever happens to touch them first. I want the journal treated like the health-data repository. Both services get registered here as singletons. Inside the background block, each is resolved and `StartDatabaseService()` is called on it, before the flag is set and the completion source completed. Because the ordering comment says the flag is set before completion so resumed callers already read true, anyone awaiting initialization will find the journal databases started too.

I'm moving the registrations rather than duplicating them, so the other file loses these four view model registrations and the two service registrations. Two registrations for the same type would leave it unclear which factory wins. For a singleton that could even mean two service instances, one started and one not. The view model factories keep passing null, and the existing comment about that applies. `SymptomJournalMainViewModel` already falls back to `ApplicationContainer.Resolve<ISymptomJournalDataService>()` when given null, so it gets the same started singleton. I still need to check that the other three view models resolve their dependencies the same way.

Edge cases: the services have to be registered before the background block resolves them. I believe `RegisterServices` here runs before initialization starts, but I should confirm the call order. `StartDatabaseService` runs on the background thread, so if it throws, the flag is never set. That is the same exposure the health-data repository already has. The main view model subscribes to `SymptomJournalDataChangeEvent` and reloads on the main thread. Starting the service early should not fire spurious reloads, though that is worth confirming. The view model also holds at most `MaxEntries` (100) entries, with a new one replacing the oldest, and pages in steps of `PageSize` (10).

Tests should drive the journal as the dashboard opens it, on a fresh phone folder with a signed-in patient. With no entries, `IsNoSymptomVisible` is true and no entry rows appear. After seeding 12 entries, ten rows show, ids 12 down to 3. Loading more shows all 12 and hides the load-more button. Tapping an entry opens `SymptomSummaryViewModel` with its note. Another test should add an entry with a picked and a custom symptom and a note, then check the stored JSON, the note, and that the entry is still there after restarting on the same folder without signing in again.